Calling ShowInter is unreliable. When the player has OK_ShowBanner set to 1, no interstitial is ever created, so ShowInter, ShowBigBanner and DestroyBigBanner all fail on a missing ad and the level can break. Even when ads are allowed, ShowInter tries to show an ad it has only just requested, before it can have loaded. Each request also leaves the previous ad behind. Showing or destroying the big banner should do nothing when there is no ad, and should show one only after it has finished loading.

Right now ShowInter calls RequestShowBigBanner and then calls interstitial.Show() straight away. The request only builds an InterstitialAd when PlayerPrefs "OK_ShowBanner" is not 1. When it is 1, interstitial stays null and Show throws. When an ad is built, Show runs before the load can have finished. ShowBigBanner already checks IsLoaded, but it dereferences interstitial without a null check. DestroyBigBanner has the same problem: its summary only says the ad must have been created first. RequestShowBigBanner also replaces interstitial without destroying the old one.

I want ShowInter to request an ad only when none exists, and to show one only when IsLoaded reports it ready. If an ad exists but is still loading, the call does nothing. This follows the "only when loaded, nothing queued" contract that ShowBigBanner already documents, so I am not adding a wait-and-show path. I also add null guards in ShowBigBanner and DestroyBigBanner and drop the outdated precondition comment. RequestShowBigBanner destroys any existing interstitial before making a new one. The doc comment on ShowInter should say it shows a finished load or otherwise requests one for a later call.

The test should set OK_ShowBanner to 1, start a level, call ShowAdmob.Instance.ShowInter and wait 60. It then checks that "play playerWin" still appears in the output, and that neither "Exception" nor "InterstitialAd" does. That pins down that the opted-out path creates no ad and throws nothing.